The file-permission page shows a file's name, creator and last editor exactly as stored. A name containing characters like < or & then breaks the page or shows up as markup instead of text. These values should always display literally, as text.

In the load path of File_SetFileRight, after fetching the record with GetFileInfoDetail(ID), the page copies fi.FileName, fi.Creator and fi.LatestMender straight into label Text properties. A Label writes its Text into the HTML unchanged, so any angle brackets or ampersands in those stored strings become live markup. The dates are formatted through ToShortDateString, so I leave them alone. The simplest fix, matching what the folder list, file list and folder map pages are getting, is to wrap each free-text value in HttpUtility.HtmlEncode at assignment. The alternative of swapping the labels for Literal controls in encode mode would mean editing the markup too, and it would differ from the sibling pages.

A null LatestMender is probably fine, since HtmlEncode returns null for null input, though that is worth a quick check. A test should store a file name and creator containing <tag> and assert that the page renders &lt;tag&gt;, the same style as the folder tests.